On the level-group selection screen, players on touch devices can only change groups by tapping. A horizontal finger swipe should move to the previous or next group, as mobile players expect. One swipe gesture should change the group only once, not repeatedly while the finger keeps moving.

Right now SelectLevelGroup only looks up the completeLevels object in Start, and it has no per-frame input handling. The class already has OnSwipeLeft and OnSwipeRight handlers, so I can hook touch input into those rather than add new navigation logic. I'll watch a single touch in Update. On TouchPhase.Began I record the start position. On Moved, a drag counts as a swipe when it is more than 20 pixels from the start and the horizontal part is larger than the vertical. A negative x goes to OnSwipeLeft and a positive one to OnSwipeRight.

A simple check on Ended would feel slow, so I'll fire during the move. That means a flag is needed to stop every later Moved frame from firing again; it resets on the next Began. Multi-touch is ignored on purpose. A test should check that one long drag triggers exactly one handler call, that a mostly vertical drag triggers none, and that a short drag under the threshold triggers none. I still need to check on a device whether 20 pixels feels right at high DPI.